In the shared processing settings class, the color-setting comparison and the method that applies color settings from another instance each keep a parameter-index counter. That counter is initialised from CustomColorParamStartIndex and bumped by CustomColorParamStepBetweenColors on every loop pass, but nothing ever reads it. This dead bookkeeping suggests an index-based layout the loops don't use. Remove it without changing behaviour.

Both loops go over every ESettingColorIndex up to NumberOfSettingsPerColor, then over each ESettingsColorNames value. They either compare through GetGivenColorSettingAtIndex or copy through SetGivenColorSettingAtIndex. Neither loop body reads paramStartId. The variable starts at CustomColorParamStartIndex and grows by CustomColorParamStepBetweenColors on each outer iteration, and then it goes out of scope. It is a leftover from an offset-based scheme. Anyone reading the code could think the accessors depend on that offset, when they actually work from the enum pair alone. The cleanest fix is to delete the declaration and the increment in both methods. Rewriting the accessors to use the offset would add risk for no gain. This fits the wider tidy-up of dead locals and unclear names in the other settings classes.

The constants themselves may still be used elsewhere, probably by whatever builds the flat parameter array, so I keep them and only drop the dead local. The equality check still returns false on the first mismatch. Apply still returns at once on a null argument. Nothing observable changes. A test should check two things: equality spots a difference in any single color/index cell, and applying settings copies every cell, so that the result compares equal to its source.